Several local variables in the board code have names that mislead or say nothing. One is `width`, which actually picks a colour index for the timer-bomb count. Others are `x` for a border pixel offset, `flag`/`flag_not`, `a`, `list`, `jValue`, `rowIndex` and `text`. Anyone reading the drawing, gravity, hammer, bomb-blast and moves-bonus routines has to work out each variable's role by hand. Please give these locals descriptive names, and update the nearby comments that refer to them, so the code explains itself. Gameplay and rendering must behave exactly as they do now.

The routines in this file run correctly, but their local names fight the reader. In the timer-bomb text drawing, the digit at the end of `matrixIndex` goes through `Convert.ToInt32` into a variable called `width`. That value is then used only as `_timer_bomb_moves_color_actual[width - 1]`. Next to real widths like `imageWidth` and `MeasureString(...).Width`, the name suggests a size in pixels when it is really a colour number. In `DrawAboveBorder`, the constant 5 is stored in `x`. That is confusing because the surrounding expressions are full of x coordinates such as `leftGap + j * imageWidth`. The existing comment already explains that it is a pixel offset for the border pieces.

The other cases are just vague. In the gap-filling loop, `flag_not` is set true once a column's gap is processed, and that breaks out of the row scan. Its meaning is "gap handled". In `CheckForUseHammer`, `flag` records whether the gem under the hammer is a valid target, and a true value disables touch and plays the "hammer" sound. In the bomb-blast neighbour collection, `list` holds the blocks in the 3×3 area around the bomb that are added as "Bomb_Blast". In `MovesOrTimeBonusCode`, `a` counts the eligible cells (simple blocks or names containing "Cry"). `jValue` is the value handed to each `JumpingMatrixObjects`, stepping 1, 11, 21 and so on, so it acts as a stagger delay. `rowIndex` holds the random 0–2 blast type, which is not a row at all, and `text` holds the piece name.

I plan a pure rename: `color_number`, `border_width`, `gap_handled`, `can_use_hammer`, `neighbour_blocks`, `eligible_count`, `jump_delay`, `blast_type` and `piece_name`. I considered bigger cleanups the code seems to invite. The hammer check could collapse its long else-if chain into a set lookup, and the border drawing could pull out a helper for the repeated `spriteBatch.Draw` calls. Both would change structure and risk subtle behaviour differences, such as the mix of exact-match and `Contains` tests in the hammer chain. I also considered making the border offset a class constant, but keeping it a local keeps the scope identical. So this change stays limited to names.

The comments need updating alongside the code. The `DrawAboveBorder` comments mention "`x`" and "-x", and the bonus code comments mention "`jValue`". Leaving those behind would undo the point of the rename. I also have to catch every use. `border_width` appears many times across the corner cases, including the combined "Left_Corner", "Up_Corner_Out" and single-cell branches. One branch whose body isn't part of this edit, "Right_Down_Out", probably never uses the offset; I'll check it. Because these are all locals, a missed reference would fail to compile, not silently change behaviour. The one real hazard is a new name colliding with a field or another local in the same scope. I still need to check that `border_width`, `color_number` and the others don't shadow class members. Related renames in other files follow the same approach, for example `filled_length` in `InterSectWithBar`, `random_index`, and the help box's `help_width`/`help_height`.

Edge cases stay exactly as they are, and I'm deliberately not touching them. If the key's last character is not a digit, `Convert.ToInt32` still throws. The moves bonus still picks `eligible_count - 2` cells when there aren't more eligible cells than moves. Cells named "Fixed" still use up a delay step. The `--k` after `RemoveAt` in the blast drain loop keeps its role.

For verification, behaviour should not change, so the existing tests or a quick playthrough should give identical results. That means a timer-bomb count drawn in the colour chosen by its key digit, and corner borders at the same 5 px offsets. The hammer should still fire on the same gem names, the 3×3 bomb blast should clear the same neighbours, and the end-of-level bonus should drop the same number of blasts with the same staggered delays.